The settings UI helpers label controls for UI automation through a parameter called `automationId`. Every page has to spell out that long name, so call sites are verbose and inconsistent. The goal is a shorter, uniform `id:` name across the settings pages, with the same automation IDs in the running app.

On this rule-activity page, the list section is built through `SettingsUi.Section(page.Body, automationId: "activity-list")`. Each undo button is built through `SettingsUi.AsyncButton(..., automationId: "activity-undo-" + id)`. Once the shared helpers take the identifier as `id`, these named arguments no longer compile. So I rename them to `id:` and keep the string values exactly as they are. UI tests probably locate "activity-list" and the "activity-undo-" prefix, and those must not shift.

The same rename reaches the captured-mail, appearance and identities pages. `Card`, `Button`, `SavedTextBox` and `HtmlEditor` change there too, and there is one local rename. On this page nothing else changes: `AutomationProperties.SetName` on the undo button stays, and so does the undoable/undone check. A build shows whether any call site was missed. Existing automation tests should still find the same IDs.